When a filter limits Model View to part of a model, the element type labels do not follow the filter. Turning on Element Type should put exactly one label at the centre of each shell the filter keeps, and none on the shells it drops. Otherwise labels sit on elements that are hidden or in the wrong place, and the filtered view is misleading.

Model View draws element type labels with Draw3dText, next to the "■" markers. With a filter wired into its second input, the labels probably do not line up with the filtered elements. They may be placed by position in the full shell list instead of on the shells that remain, or they may skip the filter entirely. The fix belongs in Model View's label drawing. This file only gets a regression test that pins the behaviour down from the outside.

The test builds a strip with Strip(h, 1) and filters on "RangeX[m]" with the interval 1.5 to 2, which should keep only the last plate. It sets ModelRadioChecked[11] (Element Type), solves, and calls DrawViewportWires on a recording DisplayPipeline. It collects the Draw3dText labels, leaving out the "■" markers, and asserts that there is exactly one and that its origin x, rounded to 9 places, is 1.75, the centre of the kept plate. Checking both the count and the position catches two failures: labels drawn for dropped shells, and a single label placed on the wrong shell.